Several places in the test code zero the simulator's amplitude and pacing controls with an explicit (decimal)0 cast. The cast is unneeded noise and reads oddly beside the rest of the code. These assignments should read as plain zeros while leaving the simulator's behaviour exactly as it is.

In the else branches of the two cycle blocks, SECG.Amplitude.Value and SECG.TWaveAmp.Value are set to (decimal)0. The timer-stop path and the close path do the same for SECG.PacingAmp.Value before SECG.Change(). These Value properties are probably decimal, since the casts target decimal. If so, C# converts an integer literal 0 to decimal implicitly, so the cast adds nothing. I could write 0m instead, but a bare 0 is the simplest form, and the implicit conversion is exact. I still need to confirm that each Value really is decimal. If one were float or double, a bare 0 would still compile, but I want to be sure the types match what the casts suggest.

The comment says the second block must stay identical to the ACP block above it. So I change both else branches together, and they stay identical. The close handler and the timer-stop path also change together. A test only needs to confirm that these controls still read zero after each path runs and that the build stays clean. Nothing else should need to change.